In add mode with a region list, clearing a KLADR table by region does not delete the right rows. Region codes go into the DELETE as bare numbers, but LEFT(CODE,2) yields text. Codes like "01" then fail to match, and stale rows survive the import.

Today ClearTable trims each entry of `_regions` and keeps only non-empty all-digit ones. It then joins them with commas into `WHERE LEFT(CODE,2) IN (...)`, so "01; 77;x" becomes `IN (01,77)`. Those are numeric literals compared against a two-character string. Depending on the provider this either errors on a type mismatch or compares 1 with "01", so leading-zero regions never match. The fix is to emit each code as a quoted string literal, giving `IN ('01','77')`. Because only all-digit entries get through, no quote escaping is needed. I could bind OleDb parameters instead, but a variable-length positional list means more churn. Casting LEFT to a number depends on the provider.

The other ClearTable override in a sibling class builds the same IN list. It has the same problem, and its doc example says `IN (77,50)`. I'll quote there too and update both comments. That one doesn't trim, and an empty entry passes `All(char.IsDigit)`, so it would still need a look. A test should check that "01; 77;x" produces `IN ('01','77')` and actually deletes rows whose CODE starts with "01".